Finishing the final level of destruction or stunt mode leaves the player unable to use level selection. The saved unlocked level moves one past the last level, and opening the level selection scene then fails instead of showing every level as playable. Returning to the selection after completing the game should show all levels, including the last button on the last page, enabled, with no errors. The tests should cover this case for both modes. The destruction and stunt tests also repeat the same selection scene setup, and that duplication should go.

DestructionLevelSelection enables second-page buttons with a loop that starts at 15 and runs while i is at most the saved "UnlockedDestructionLevel". Each pass takes child i - 15 of the second page. The pages hold 15 buttons each, so after level 29 is beaten the game stores 30 as unlocked. The loop then asks for child 15 of a page whose highest index is 14, which is out of range. The scene's start-up stops there, and the error is logged. The stunt selection uses 10 buttons per page, so an unlocked value of 20 hits the same problem, probably through the same kind of loop. That class still needs a look.

I'll bound the loop by the page's own size: continue only while i - 15 is less than levels.GetChild(1).childCount. I could instead clamp the saved value when a level is finished, but the stored number means "everything below this is beaten". The destruction test will assert that 30 is stored after finishing level 29, so the selection screen should accept any count and not trust it to fit its buttons. Using childCount also keeps the guard right if a page is laid out with fewer buttons.

In the tests, the destruction and stunt cases build the selection scene line for line alike. Each adds the component and an AudioSource, creates pages, makes a locked Play button, an inactive Loading object and a points text, then calls Play. I'll move this into a generic Selection<T> on ModesTest that takes the scene name and the number of buttons per page. The two selection classes share the field names levels, playbtn, Loading and mypoints, but probably no common base type. So the helper sets those fields through reflection by name, which keeps each test to a single call.

The destruction gameplay test already finishes level 29. After it, I'll assert that "UnlockedDestructionLevel" is 30, re-enter the selection with 15 per page, check that button 14 on the second page is interactable, and finish with NoErrors. The stunt test will set "UnlockedStuntLevel" to 20, open the selection with 10 per page, and check that button 9 on the second page is interactable.

Those assertions pin down both halves of the fix: the last button is enabled, and the loop does not run past it. The existing checks still hold with the helper in place. At 18 and 12 unlocked, the next button stays disabled. Other selection screens, such as the main career level selection, should get the same past-the-end check.